Several repository and DAO tests insert rows whose foreign-key columns point at ids that never exist in the test database. Examples are a sale option pointing at currency 1, business unit 1 and client/supplier 3, a stock movement pointing at item 902 and storage location 901, and an integration origin pointing at client 42. They pass only because the referenced parents are never checked. I want every such test to have the parent rows it depends on, so the suite still works when referential integrity is enforced and the tests stop depending on data that isn't there.

Right now each of these tests opens a `Work` against the fixture and goes straight to `w.Seed(...)` or a repository call. The entities carry hard-coded parent ids such as `IdAnoAgricola = 1`, `IdProduto = 2`, `IdComprador = 3`, `IdContaCorrente = 1` and `IdCliente = 42`, but no row with those ids is ever created. The inserts succeed only because nothing checks those references. Once the schema or the test database enforces foreign keys, these tests will fail for reasons that have nothing to do with the repository under test.

The cheapest honest fix is to have each test declare its parents up front, keyed by table name and the exact ids the test already uses. A `w.Pais(...)` helper on `Work` takes pairs of table name and id, and a table can list several ids, as in `"ContaAPagar", 901, 902`. Seeding full parent entities through `w.Seed` would be much noisier. It would also usually produce generated ids that don't match the literals the tests and assertions rely on, so I'd have to rewrite the assertions. Turning off constraint checking in the fixture would hide real integrity problems, so I'm not doing that either. In the same spirit, `ParametroDeSistemaEntity` seeds elsewhere become `w.Parametro(name, value)` calls so that setup reads uniformly.

The subtle part is working out which ids each test actually touches. Some come from helpers rather than the visible initializer. `Movimento(...)` probably writes item 902 and location 901, so both stock tests need those parents. Unset integer foreign keys probably default to 0, which is why some tests elsewhere register `"AnoAgricola", 0` or `"Empresa", 0`. The `ArquivoDeRetornoDeCobrancaDTO` test only needs `ContaCorrente` 1 for now. Its `IdUsuario` may need a parent too, depending on what `SalvaArquivo` writes, and that still needs a look. The second using block in the integration-origins test gets its own `ClienteFornecedor` 42, because each `Work` is probably isolated.

This touches many test files across RepositoriesFZ, RepositoriesAE, ReadersAC and DaosAndCaches, and probably `Work` itself. What the tests should pin down stays the same: the asserted results must not change. The only difference is that they now hold up with referenced parents actually present, ideally with foreign keys enforced in the test database so that any missed parent shows up at once.